The car controller exposes the car's rotation through a method misspelled "roatate". That misspelling spreads to every caller, including the flip-bonus logic in GameUiControll. The method should be spelled "rotate" everywhere so the code reads correctly and is easier to find and maintain. Gameplay must not change.

Today carController has a public method roatate() that returns rg.rotation.x. GameUiControll calls it twice in the flip-bonus check. Once when the value is at or above 0.7, and once when it is at or below -0.7. Each call is gated on flip not already being active, so the bonus is paid at most once per jump. I'm renaming the method to rotate() in carController and updating both call sites here. The return value, the thresholds, the flip.active guard and the coin and flipCnt bookkeeping all stay exactly as they are.

I'm renaming outright instead of keeping roatate() as an obsolete alias. The method is only used inside this project, so a straight rename is cleaner. I still need to search the whole project for any other caller of roatate, including inspector or SendMessage-style string references, since those would break silently. A quick check should confirm that flips in both directions still award the 50 coins once per airtime, with no change in behaviour.